Tidy the status menu control code: a few spots hold values in throwaway locals that are never reused, or are never read at all, which adds noise and compiler warnings. Remove that clutter without changing how status changes or custom-message removal behave.

In the invisible-user branch, a local `sm` gets a new `StatusMessage` built from `UAS_AVAILABLE` and is used only once, to set `SessionManager.Current.CurrentUser.Status`. I can assign the new object straight to the property. The order stays the same: status goes to available first, then `StatusChangedEventArgs` is built from `CurrentValue`, as the comment describes. In the removal path, `string s = toBeRemovedSM.StatusText;` is never read. Dropping it is safe as long as the `StatusText` getter has no side effect I depend on. That is probably true, but I still need to check it. The `idxToBeRemoved < source.Count` guard and the `try` around `RemoveAt` stay as they are.

The style selector in the other file gets the same inlining of its `resource` local. I'm not adding tests for this. Existing tests should only confirm that removing a custom message and going from invisible to a custom message work as before.